The test harness takes its "shipped" settings baseline from the Settings.xml in the build output, but tests rewrite that file. A crashed or earlier run can leave a modified copy that then poses as the baseline. The baseline should come from the repository's own settings file, and tests should find repository files one consistent way.

Today Harness reads Shipped from SettingsFile under Application.StartupPath. That is the same file WriteSettings overwrites, so the baseline is only as clean as the last run left it. Pointing Shipped at src/Settings.xml in the repository fixes that. To reach the repository I need the same walk the notepad test already does inline: four levels up from AppDomain.CurrentDomain.BaseDirectory, then Path.GetFullPath. Rather than copy that expression again, I'm adding a static InRepository(path) on Harness, and both the settings baseline and this test will use it.

In the notepad test, the stub becomes Harness.InRepository("stubs/notepad.exe"). It resolves to the same full path as before, so the generated shell wrapper, its quoting and the chmod stay as they are. The four-level assumption about the output layout is unchanged; it now lives in one place. The test should still show that the stub runs through the wrapper and that its output lands in shown.txt.